When a printer is renamed in Windows, the device list shows it twice. One entry keeps the old stored name and a second one appears under the new installed name. The list should hold a single entry per printer, under its current name.

Today GetDevListFormEntries builds devVisualEntrys first and only afterwards syncs the stored names from WMI. It updates printerInDb.CurrentName and calls Repo.UpdatePrinter, but the list it already built is left alone. The DB-backed entry still carries the old name, and the installed printer under its new name has also been added as an entry with no devId. The comment even records this duplicate as expected. That is why the test currently expects "Old name" and a trailing "Renamed". I could rebuild the list after syncing, but patching it in place is cheaper. Inside the rename branch I drop entries with devId null and the new name, then set devName on the entry whose devId equals printerInDb.Id.

That First call assumes every DB printer has an entry. This probably holds, but I still need to check it. I also replace the outdated comment. The test should expect Zeta, Renamed, Alpha, Beta, with "Renamed" in the slot that "Old name" held. It should keep the index checks on list[0] and list[2] and confirm that Beta is still the only entry with winConnectionStatus "Offline".